The send routine still decides whether a frame goes out on the serial port or through the cloud request by comparing ComStyle with NorleNix.CommonDefine.CommunicationStyle.RemoteControl. The other controller modules compare it with Common._ComType.Cloud. Cloud and serial links should be told apart the same way everywhere, so that cloud frames go through Mod_HTTP and never touch the serial port.

Today the Send_Data path checks ComStyle against NorleNix.CommonDefine.CommunicationStyle.RemoteControl in three places. The first decides whether the serial port's timeouts are set and its output buffer cleared. The second picks Tmr_Rxd.Interval: Mod_HTTP.CloudRequstTimeOut for the cloud, 2000 otherwise. The third decides whether the frame goes to Mod_HTTP.Request_CloudData with TCPYzCode. The new WorkMain modules branch on `ComStyle = _ComType.Cloud`, and the comments in the 6100LT module describe the cloud as ComStyle 4. If this routine keeps comparing with a different enum, the two tests can disagree. A cloud session could then write to the serial port or wait only the serial timeout, and the cloud request would never be sent.

I'm changing all three comparisons to Common._ComType.Cloud. They need to move together so that timeout, routing and the serial-port setup stay in agreement. I'm not redefining the old enum's value, because the other modules already use _ComType. I still need to check whether anything else refers to CommunicationStyle.RemoteControl, and whether the old enum can then go. A test should confirm that with ComStyle set to Cloud the frame reaches Request_CloudData and the cloud timeout is used, and that with the serial style the port settings and the 2000 ms interval still apply.